When restoring a batch of Nexus-managed items, the failure count reported afterwards can exceed the number of items. This happens when some items report failure and a later one throws. Each item should count at most once, so the reported total is believable.

Right now the loop inside RunNexusChange increments failed every time NexusService.Restore returns false. The surrounding catch then adds nexusManaged.Count to failed no matter what. So if two targets return false and a third throws, those two are counted once in the loop and again in the catch. The total ends up larger than the batch. I want a local counter, nexusFailed, that goes up alongside failed inside the loop. The catch can then add nexusManaged.Count minus nexusFailed.

I am keeping the rule that an exception fails the whole batch, including items that already succeeded and already had SuggestionUsageStore.Remove called. The exception could also come from RunNexusChange itself, outside the per-item loop, and then I can't tell which items actually landed. Tracking successes as well would mean trusting partial state I can't verify. The counter has to be declared before the try so the catch can read it. A test should make one Restore return false and a later one throw, then check that failed equals the batch size. A second case should check that when nothing throws, failed equals just the false returns.